Saving an organisation fails with an exception if the board composition has changed and any of the public, private or low-income board member counts is left blank. A blank count should be treated as zero seats, so the save completes and the board vacancies stay in step with the new composition. Without this, agencies that fill in only some sectors cannot save their organisation details.

When _BoardCompositionChanged returns true, the save path calls _UpdateBoardVacancies once for each sector (Public, Private and LowIncome). Each call passes the old count and then reads .Value from the matching nullable property on agencyDTO. If the form leaves a sector empty, PublicBoardMembers, PrivateBoardMembers or LowIncomeBoardMembers is null. .Value then throws an InvalidOperationException, and the save fails after the composition check has already run. For counting seats, a missing number really means no seats, so I convert each value with ToIntZeroIfNull. It probably already exists as an extension in COPOSWeb.ExtensionMethods, and I need to confirm it accepts int?. I prefer this to rejecting nulls in validation, because a partially filled composition is a legitimate state.

Edge cases: a sector that goes from a positive old count to null should shrink to zero and close or remove its open vacancies. Whether that happens depends on _UpdateBoardVacancies, which I still need to check. A sector that was null before and is null now should cause no vacancy churn. I should also check that _BoardCompositionChanged and the email body builder handle nulls the same way. A test should save an agency with one sector left blank and assert that the save returns OK and that this sector has no open BoardVacancy rows.